The menus store scale factors in their Tags as dot-decimal text such as "0.5". On a machine whose culture uses a comma for decimals and a dot for grouping, such as German, these values come out wrong. They should read the same in every culture, and comma-typed input like "1,25" should still work.

Today ImageUtility.ParseLocalizedDouble first strips the current culture's NumberGroupSeparator and then swaps the NumberDecimalSeparator for a dot, before parsing with the invariant culture. In de-DE the group separator is ".", so a Tag value of "0.5" loses its dot and becomes "05", which parses as 5. The menus' dot-decimal Tags are therefore misread whenever the dot is the group separator. The fix is to stop stripping group separators and only swap the decimal separator. A dot in the input then survives as a decimal point, and "1,25" in de-DE still becomes "1.25".

The cost is that grouped input such as "1.234,5" no longer turns into 1234.5. After the swap it becomes "1.234.5", which probably fails to parse and falls back to 0. The old comment describing that case has to go. A test should run under de-DE and assert that "0.5" gives 0.5 and "1,25" gives 1.25. It must restore CurrentCulture in a finally block so it cannot leak into other tests.